The launcher has no tests for two things users rely on. The chosen temperature unit should still be in effect after the launcher is closed and started again. Picking a model should open that model's window and close the launcher.

The launcher tests cover tuning progress, but not the temperature unit radio buttons or the model buttons. Clicking RadioButton2 sets RFID.celsius to false. I want a test to show that a fresh launcher brings back that choice on its own. So the test picks Fahrenheit, then forces RFID.celsius back to True behind the launcher's back. A new start must show RadioButton2 checked and RFID.celsius false again. That proves the value is reloaded from wherever the launcher saves it, probably user settings, and is not just left over in the shared field. Because that stored choice outlives the test, a Finally block clicks RadioButton1 to restore Celsius for the other tests.

For the model buttons, I take Button4, which opens FormTCRT_DIN. That window probably opens modally, so I use Ui.WithModal and check inside it that the launcher is already disposed. I don't reuse WithLauncher here. It probably closes the form itself afterwards, which would clash with a launcher that has already closed. Instead I create FormRUN directly inside Ui.Run. Both tests clear CR95HF_TAG so that no simulated reader is present.